The transhipment report shows a blank package unit for B/Ls whose pkg_unit holds a package code picked from the RFPKG table, as the manifest entry screen (MMAN) stores them. The code is looked up in the old unit table instead. The report should show the RFPKG package name for that code, matching the DO and open-container reports.

Today Frm_TranshipReport trims and quotes PkgUnit, queries the unit table on unit_code, and copies unit_name from each matching row into OpenReport.pkg_unit. Package units on B/Ls are now RFPKG codes, so this lookup probably finds nothing and pkg_unit stays unset. The fix is to query RFPKG on G_UNITC and read G_UNITN. I keep the table alias "unit_name" in the SelectDataset call, since only the table name and columns need to change. I considered keeping unit as a fallback, but the other report forms move fully to RFPKG, so one source is simpler and consistent.

The existing behaviour stays: no match leaves pkg_unit unset, and with several matches the last row wins, as the comment says. Frm_OpenReport and Frm_DOReport get the same change. A test should seed RFPKG with a code such as QK, store it as the B/L pkg_unit, and check that the report shows the G_UNITN name.